The remote class has no way to fetch a sensor's last offline image from the real-time process, so a GUI cannot show what a sensor last captured offline. It should be possible to ask for that image per sensor and always get a usable bitmap back, a blank one when the sensor has none.

Today the remote class reaches the real-time process by sending a value from its Commands enum through SendMessage with the object ID. The last value is SetFODBackgroundImage, and nothing exists for fetching an offline image. I append a new command value at the end of the enum so the existing values keep their numbers. Then I add a method that sends the command with the sensor index and reads back a byte array holding PNG data. Decoding it into a System.Drawing.Bitmap through a MemoryStream keeps the wire format simple and gives callers an image they can use directly.

The edge cases come first. A null or empty reply means the sensor has no offline image. In that case I return a blank bitmap sized from the width and height the caller passes, clamped to at least 1, so a zero size never throws. The real-time side still needs to handle this command id and reply with PNG bytes, and that needs checking. I also need to confirm that the Bitmap stays valid after its stream is disposed, since GDI+ may want the stream kept open. A test should cover three cases: an empty reply, zero dimensions, and a PNG reply that decodes correctly.